Several scripts use local variable names that mislead readers. In this collision script, a loop variable called "go" holds a Collider, not a GameObject. These names should say what each value is, so that readers are not misled. Behaviour must stay exactly the same.

In ignoruj_koliziu_podla_mena, the loop walks every active Collider returned by FindObjectsOfType. For each one whose name starts with str (IndexOf returns 0), it calls Physics.IgnoreCollision against this object's first Collider. The loop variable is named go, which in Unity code usually means a GameObject. That suggests the wrong type when reading the name check and the IgnoreCollision call. I'll rename it col. This is purely a rename; the comparison, the prefix meaning and the GetComponent call stay untouched.

I'm doing the same kind of cleanup in nearby scripts. There, names like shmimi, celeckm, aa, posNoZ2 and proces get descriptive ones. maxScale becomes minScale because it is the lower bound. parna_levelka becomes neparna_levelka because it returns true for odd levels. Every call site of that function probably needs updating too. A test only needs to confirm that the project compiles and that matching colliders still ignore collisions as before.